When non-General media are added with Aufbuchung, the online door components get the wrong set of media. Every booking-permission group receives the whole non-General list, and General media can form groups of their own. Each group should receive only its own non-General members, so components are not sent media outside their permission.

Inside the vnIdentmedien branch, the groups are currently built from the full identmedien collection, filtered to Aufbuchung true with a non-null AufbuchberechtigungId and grouped by that id. This lets General media create or join groups. Within the loop, though, each call to SendIdentmedienToOnlineTuerkomponentenAsync passes the entire vnIdentmedien list instead of the group. So a permission group triggers a send that includes media from other permissions, and a group made only of General media still sends all non-General media. The fix is to group over vnIdentmedien and pass group.ToList() to each send.

The existing comment already describes the current behaviour as a flaw, so I am fixing both parts together. Changing only the grouping would still leave cross-group sends. I will rewrite the comment to describe the new behaviour. The empty ReadOnlySet<long> of active ZKZ ids stays as it is; whether that is correct probably needs a separate look. Media with Aufbuchung false or no AufbuchberechtigungId now trigger no send at all in this branch. A test should add two non-General media with different permission ids plus one General medium, then assert two sends, each containing only its own single medium.